Entering a quantity on an entry sometimes recalculates the billed amount wrongly, because the decision whether the amount was set by hand is made after the quantity has already changed. Also, reading the client setting text fails on an entry with no project. The amount should follow quantity changes correctly, and entries without a project should show empty text.

In this file's quantity setter, DecQuantity is assigned first and only afterwards is InitialisiereAndererBetragVerrechenbar called. The recompute branch then reads mAnderenBetragVerrechnen.Value. The comment says the init only has to run before that read. But the initialisation compares the current amount with one derived from the quantity. If the cache has not been filled by an earlier read, that comparison already sees the new quantity and can set the "other amount" flag wrongly. So I move the call to the very top of the setter, before DecQuantity changes. Lazy-filling the cache at the point of the read would not help, because the quantity is already new by then. MandantEinstellungAlsText dereferences Projekt without a check, so I return string.Empty when Projekt is null.

The sibling material-entry class has the same two defects and gets the same fixes. There the early call is wrapped in a TProject null check, because that class allows entries without a project. A test should create a fresh entry with costs set and no prior reads, assign the quantity, and assert that the invoiced amount equals costs times quantity, for example 10 × 3 = 30.